The polygon editing controls are full of casts that do nothing: an object is cast to a type it already has before its Tag is read. They add noise, draw redundant-cast warnings and make the polygon-id lookups harder to read. I want them gone with no change in behaviour.

When a polygon is moved, the handler casts control to FrameworkElement twice to read its Tag. It does this once to filter m_anchorPoints and once to get polygonId. Later, m_currentpolygon is cast the same way before Tag.ToString() gives imageGuid. The casts are redundant only if both variables are already typed as FrameworkElement or a subclass. I still need to confirm the declared types, because if either is typed as something broader the cast is needed and must stay. If both hold, reading Tag directly gives the same property and the same string, so the anchor filter, the polygonId empty check and the imageGuid null check keep working as before.

The same cleanup runs through sibling controls. There I drop a (double) cast on LengthUtils.GetLengthTypeValue() and (Point) casts on PointsControl items. Those can go only if the method already returns a double and the list already holds Points, which I should check. This is purely cosmetic, so there is nothing new to test. The project should build without the redundant-cast warnings, and moving a polygon and looking up the current image should behave exactly as before.